When a saved response state is restored into this component, the previously chosen responses show as selected, but the response count and the completion status are not rebuilt. A restored question then reports the wrong progress. Restoring should leave the count and status consistent with the selections.

The restore method splits the saved state on '*' into a StringCollection. It walks the ResponseLabel controls in panel1 and calls l.Select() on every label whose ID is in that list, then sets _hasSelected. It never touches _currentResponses or _status, so whatever those held before survives the restore. I'll reset _currentResponses to zero and, for each label, add one if l.Selected is true after the restore step. That counts what is actually selected rather than what the saved list names. Then I derive _status: Viewed when nothing is selected, Completed_100 when the count reaches _minimumResponses, and Browsed otherwise.

I'm also switching to the Select(true) overload. I need to confirm what its parameter does. It probably forces the selected state, or skips side effects that would disturb the count while restoring. A test should restore states with zero responses, fewer than the minimum, and at least the minimum, and check both the count and the status each time.